When the Twinfield ProcessXml client runs under Mono's WCF, the SOAP Header with AccessToken and CompanyCode is probably not written the way the Twinfield service expects. Calls should carry the same header in the Twinfield namespace, with the same element order, whatever serializer the runtime uses for headers.

Today the Header class only carries XmlSerializer attributes. There is an XmlType with the Twinfield namespace, and the two members have XmlElement orders 0 and 1. That is enough where headers go through the XmlSerializer. Mono's WCF, though, writes headers with the DataContractSerializer, and that serializer ignores these attributes. It probably falls back to its own default namespace and alphabetical member order, so the service would not find AccessToken and CompanyCode where it looks for them.

I will keep the XmlSerializer attributes and add DataContract with the same namespace. I will also put DataMember with explicit Order 0 and 1 on each property. In this case the alphabetical order happens to match anyway, but stating the order keeps it stable. Writing a custom header or a message inspector would be heavier than attributes. The EConnect Authentication header gets the same treatment. A test should check that the header, serialized with the DataContractSerializer, yields the Twinfield namespace with AccessToken before CompanyCode.